When a grid-sized effect is resized, its particle emission rate does not scale from the effect's original rate. Each resize multiplies whatever rate the previous resize left behind, so changing size repeatedly makes emission grow or shrink without bound. The emission rate should always equal the authored base rate times the footprint area relative to a 2x2 grid, however many times the size changes.

In Update, when the size changes, ReSizeFX sets the local scale and then, for each ParticleSystem in FXtoReSize, reads the current emission rate through Unity52to53.ParticleSystem.GetEmissionRate. It writes that value back multiplied by (xGridSize/2)*(zGridSize/2). Because the value it reads is the rate it set last time, the scaling compounds. Going from 4x4 to 4x4 again, or stepping through sizes, multiplies the factors together instead of applying a single one.

I'll capture each system's rate once in Start, right after GetComponentsInChildren fills FXtoReSize, into a parallel array. Update then scales from that stored base, using an index that advances in step with the foreach. I could instead divide out the previous factor before applying the new one, but that means tracking the old sizes and picks up float drift. It also breaks if a factor is ever zero. Storing the base is simpler and exact.

One edge case: systems added as children after Start won't be in either array, but they already aren't handled today. A test should resize back and forth, for example 2x2 to 4x4 to 2x2, and confirm the rate returns to its authored value. It should also confirm that 4x4 gives exactly four times the base.